Generic menu labels such as "Delete" and "Edit" are defined in the AccessUI resource set, but they should come from the shared Access.Common resources. UI context menus should use one shared, localized string for each common action. That keeps translations consistent and lets resources be consolidated.

The shared resource class in TelmeVan.Access.Common exposes many strings as static properties backed by ResourceManager.GetString with Culture. It already has Delete_access_is_denied_ and similar, but no plain "Delete" entry. AccessUI's context menus currently read ResUI.Delete and ResUI.Edit from their own ResUI. I want those generic labels to come from Access.Common.ResUI, so I'm adding a Delete property there, placed alphabetically before Delete_access_is_denied_. Edit is probably already present in Access.Common, since callers can point to it directly. Because both classes are named ResUI, the AccessUI call sites must be qualified as Access.Common.ResUI.

A matching "Delete" entry has to exist in the common .resx and its localized variants. If it doesn't, GetString returns null and the menu shows an empty label. The AccessUI entries could be removed later once no caller uses them, but that needs a search first. A test should check that Access.Common.ResUI.Delete resolves to a non-empty string for each supported culture.